When uninstalling AI Video Studio, if some of its files are still in use and cannot be deleted, the uninstaller still reports "AI Video Studio was removed." and exits successfully. The user is left with leftover files and no hint of what happened. Uninstall should say plainly that removal was incomplete, tell the user which folder to delete after closing what holds it, and exit with a failure code.

Right now Setup.Uninstall does its deletion work, optionally wipes the folder that holds the data directory under /wipe, and then always shows the "was removed" box and returns 0. Any failure to delete files that are still in use is not reflected in that final message or exit code. The simplest honest check is at the end: if Paths.InstallDir still exists, show an error box saying the app could not be removed completely because some files are in use, name the directory to delete once they are closed, and return 1. Checking the end state catches every way removal can fall short without tracking each failed deletion.

For the test I need a file that cannot be deleted. On Linux an open file is still deletable, so I set the immutable attribute with chattr +i on a file under Paths.App, and always clear it in a finally. The test reads the message box from a UI-thread timer, so I am moving the box-closing loop out of the existing helper into a shared CloseMessageBox. The test should pin the message text and exit code 1.